In the room menu script, the field that holds the player's own ship preview is named as if it were a renderer. It is actually the "Ship" child GameObject, and the code also moves it and turns it on and off. Anyone reading the code could assume the field holds a Renderer component. That confusion matters when someone adjusts the preview's material, rotation or spectator visibility. I'd like the field renamed so it describes what it holds. Behaviour must not change at all: the same object gets the same material, rotation and activation as before.

RoomMenu keeps a private GameObject field named `_meRenderer`. In Awake it is filled with the "Ship" child of `_me`, found through FindChild. After that it is used in three ways. Its material is set through `GetComponent<Renderer>().sharedMaterial`, picking red or blue ships by team. Its transform rotation is set from the ship's rotation in ShipList. It is switched with SetActive(false) when the player becomes a spectator and SetActive(true) when they are not. The field is a whole GameObject that is rotated and toggled, and only one of those uses touches a renderer. The name points at a single component, so a reader could take `_meRenderer.SetActive` as disabling a component rather than the whole ship object. That is the only problem. There is no bug in behaviour.

I'm renaming it to `_meShip`. That matches the child's name "Ship" and sits next to the existing `_meText`. I considered changing the field's type to Renderer and caching the component instead. But the rotation and SetActive calls need the GameObject or its transform, so that would only move the same confusion elsewhere. Another option is keeping two fields, one for the object and one for the renderer. That adds state for a lookup that only happens at activation-time setup and when team or ship changes, so a plain rename is the smaller and clearer step.

The rename reaches every use of the field. That covers the Awake assignment and the activation-time setup that applies `redShips[unlocked[0]]` and the matching rotation. It also covers the ship-change path that stores `me` back into `_onlineManager.room.players[0]`, calls UpdateShip and then sets rotation and team material. The team-change path that sets `_meText.TextColor` and the material is included, as are both branches of the spectator toggle. The field is private, so nothing outside the class should refer to it. I'll still search the project for the old name in case anything does. Serialized data should be unaffected because the field is private and not marked for serialization.

The same tidy-up pass renames a few other unclear locals in other scripts, for example `_this` in the particle tail script and `iaa` and `ggv` in the ship code. Those are separate and need no coordination with this file.

Edge cases are limited, since every call keeps the same receiver and arguments. The material still follows `me.teamId == 0` for red and otherwise blue. The spectator branch still moves focus to `_controls[4]` before hiding the ship. I'll make sure no use of the old name is missed, because any stray one would fail to compile rather than fail quietly.

There is no behaviour to pin down beyond what already exists. A reasonable check is that the project compiles and the room menu works the same in play. Changing ship should update the preview's material and rotation. Switching team should swap red and blue. Becoming a spectator should hide the preview ship, and going back should show it again.